Saving an alarm in the alarm form crashes when the "days before" box is empty or holds letters. This happens both when editing an alarm and when adding one. Bad input should just stop the save, not throw. When the save fails, the form should not close as if it had worked.

In FrmAlarm, btnAdd_Click takes the update path when AlarmCode is not -1. That path passes txtbeforealarm.Text straight to Convert.ToInt32, so an empty or non-numeric value throws. InsertBank runs Checkrequirements first, but it then also calls Convert.ToInt32, so letters still throw there. Separately, UpdateBank logs and swallows its exceptions, and the caller disposes the form whether or not the row was written. I'll parse with int.TryParse on both paths and return early when parsing fails. That is simpler than adding a validator, and it keeps the user's edits in the form. Negative numbers still parse, and I'm leaving that as it is.

For the failure case, the static helpers have to stay callable as they are. So I'll add a static lastSaveFailed flag: set it to true before the query runs and to false only after ExecuteNonQuery succeeds. The caller then shows "ذخیره انجام نشد" and skips Dispose when the flag is still true.

I'll write two tests. One edits with an empty box, and one adds with "ab" after setting AlarmCode to -1. Each calls btnAdd_Click and expects no exception.